Searching validators by name returns nothing useful. GetNomeAsync on the SolnonexValidador DAO queries the Cidade table by nome and maps those rows onto validators, so a search never finds real validator records. The search should return the validators whose usuario contains the term, ignoring case.

Right now GetNomeAsync sends "SELECT * FROM Cidade WHERE nome LIKE ?" and maps the result onto SolnonexValidador. This looks like a copy-paste from the city DAO. The method reads the wrong table, and the columns don't line up with the validator type, so callers get city rows dressed up as validators, or empty objects. The fix is to query the SolnonexValidador table and filter on usuario, since that is the field people search validators by. I'll keep the rest as it is: the term still gets uppercased and wrapped in % wildcards, it still goes in as a bound parameter, and the same try/catch handles errors. That means a null term still throws, and the doc comment should say so. One thing to note: the term is uppercased but usuario isn't, so matching ignores case only if usuario is stored in uppercase, or if the LIKE in this database is case-insensitive anyway.

A test should insert two validators, for example JOAO and MARIA, search with the lowercase fragment "jo", and assert that only JOAO comes back. That checks the table and column choice.